The DiBt validation kernel no longer matches the renamed shared enums. It still passes EDesignCode.DIBT_Profil_als_Lastverteiler and compares against ESimpleLoadType.RailPairLoad. The DiBt validation needs to use the current design-code and simple-load-type names again, keep its existing behaviour, and build cleanly.

The DiBt ValidationKernel hands EDesignCode.DIBT_Profil_als_Lastverteiler to the base constructor. In the ceiling-break check it treats a simple load as a rail pair load when its type is ESimpleLoadType.RailPairLoad. The shared enums are being renamed, and the ETAD and EOTA kernels are moving over too (EtaD to ETAD, Off to None, Value indexer to Value(unit) call). I probably need EDesignCode.DiBt and ESimpleLoadType.LoadPair here. This is a rename only, so I keep the local isRailPairLoad name and the comparison against floorBreak exactly as they are.

I should search the rest of the DiBt folder for other uses of the old enum members, and also check whether it reads Pointload.Value as an indexer, because the sibling kernels are switching that to a method call. A test should build the DiBt kernel and confirm it registers under EDesignCode.DiBt. It should also confirm that a LoadPair simple load whose LoadDistance is below floorBreak still takes the rail-pair branch.